The report controls now ship inside the QuaveRen.Server assembly, but the report list still asks ScriptManager for its jQuery and list scripts from the old QuaveRen.Server.ReportControls assembly. The scripts fail to resolve and the list does not work. Both scripts should load again, jQuery first.

GetScriptReferences yields two ScriptReference objects, jQuery and then ReportList.js, each naming the assembly "QuaveRen.Server.ReportControls". ScriptManager uses that name to find the embedded resource. Now that the report controls are built into QuaveRen.Server, that assembly name no longer matches the one holding the resources, so the lookup fails. The resource names keep their QuaveRen.Server.ReportControls.Resources prefix, and the WebResource attributes for them now sit in the merged assembly. So the fix is to change only the assembly argument to "QuaveRen.Server". I am not renaming the resources or moving them to another script handler. The yield order stays the same, so jQuery still loads before the list script.

With this file now compiled next to the management code, the name EmbeddedResourceManager is probably ambiguous between the imported Resources namespaces. I pin it to QuaveRen.Server.Management.Resources with a using alias, and the sibling control file needs the same alias. A test should check that both references resolve against QuaveRen.Server and that jQuery comes first.